The research lab animation code calls the animation player's Seek with a named argument the binding does not accept, so the C# project probably fails to build. It should compile again, and resuming research or returning to idle should still seek without a visible jump.

In ResearchLabAnimation, Seek is called twice with update: true and updateOnlyIfNeeded: true. The first call is when research starts and the clip resumes from _position. The second is when the player drops back to IdleClip at 0, just before it pauses and puts _dish.Transform back. The Seek overload probably names its second flag updateOnly and has no parameter called updateOnlyIfNeeded. A named argument that does not match any parameter is a compile error, not a warning, so this alone probably stops the build.

I want to keep both flags and only change the argument name to updateOnly. Dropping the flag or passing it by position would compile too, but the name makes clear which flag is set, and the intent stays the same. I still need to check what updateOnly does in this binding, because if it changes which track types get processed, the idle snap could act differently. Other files probably have the same bad name and need a search. To test, I would build the project, then check that restarting research resumes from the saved position and that stopping leaves the dish where it was.